There is no way yet to drive the end-of-level dunk from the test suite. The existing helpers start a level, but nothing walks the runner into the dunk challenge, reads the arrow prompts, answers them, and reaches the end-level screen. Because of that, the key-combo steps, the dunk grades, the level-complete scoring and the next/replay/exit buttons are all untested. Tests need a short, reusable way to play the dunk with a chosen number of correct steps and then land on the end-level screen.

Today the level helper's start routine clicks through the menus and waits until `MasterController.GameStatus` becomes `inGame`, then returns at once. Anything a test does next, such as moving `Level.Runner`, lands before the game has run a frame in the new state. I will add a single `HostGame.Step(1)` at the end of the start routine so the first in-game frame has run before control returns. Callers that enter a level by other routes, like replay or next level, still have to step on their own.

For the dunk I want a small static helper with three jobs. The first reads the arrows on screen: it filters `GUI.Drawn` to the "UP", "DOWN", "LEFT" and "RIGHT" textures, sorts them by `rect.x`, and maps each name to the matching `KeyCode` arrow. It reads what the player sees rather than internal combo state, so the tests check the real prompt. The second plays the challenge. It places the runner just before `LevelScene.PreKeyZ`, expects `min(Difficulty, 4)` arrows per step, and runs four steps. For each step it waits for that many arrows, sends them in order if the step should pass, and otherwise sends one wrong key (Down when the first arrow is Up, Up in every other case). It then waits for the arrows to clear before the next step. The third plays the dunk and waits for "NEXT LEVEL".

The waits need to be generous. The final screen can take a while because the dunk animations now run longer, so I allow 60 seconds. A test should check that the correct-arrow and wrong-arrow sounds are each counted four times, that the grade text appears, and that the score totals and the end-level buttons are right.